The equipment ID length bounds (5 to 128) are hard-coded in several places: the configuration validator, the settings form's field limit, its hint text, and its save check. These copies can drift apart. The bounds should be defined once so that every check and the on-screen hint always agree.

In the config validator, the equipment ID check compares `_config.EquipmentId.Length` against the literals 5 and 128. The settings form repeats 128 as the textbox `MaxLength`, repeats both numbers in its own save-time check, and spells them out in the hint "(5-128 символов: ...)". If someone changes one copy, the UI could accept an ID that the validator rejects, or the other way round. I'll replace the literals here with `SkylaVb1EquipmentIdLimits.MinLength` and `MaxLength`, which the form also uses. That probably needs a `Constants` using in this file if it isn't already there.

The bounds stay inclusive, with `<` MinLength and `>` MaxLength, so lengths of exactly 5 and 128 still pass. The error text here still hard-codes "от 5 до 128", so it can drift too; it's worth checking whether it should come from the shared limits. Tests should pin lengths 4, 5, 128 and 129, plus the empty/whitespace case.